The helpers in ObjectExtension that turn Newtonsoft JSON arrays and objects into ArrayList, map, IDictionary and List<object> values decide each element's kind by formatting its JToken type to text and comparing it with literals such as "String", "Integer", "Float" and "Boolean". This is fragile: a typo in a literal would compile without complaint and silently send values down the wrong branch. It also does needless string work for every element. The type checks should be compiler-checked and cheap, and the converted values must stay exactly as they are today.

There are four places in ObjectExtension that walk JSON content: two iterate a JArray (one fills an ArrayList, one fills a List<object>), and two iterate key/value pairs (one fills a map through Put, one fills an IDictionary through Add). Each runs the same if/else chain. For every token, or every non-null pair value, it calls Type.ToString() and then compares the result with a literal. The chain picks string for "String", int for "Integer" when the long value falls between int.MinValue and int.MaxValue, long for any other "Integer", float for "Float", and bool for "Boolean". Anything else goes to the branches that follow, and I am leaving those untouched.

The problem is that the type check is written as a string compare. Type is already a JTokenType enum, so turning it into a name and matching text means a misspelled literal still compiles and just never matches. It also allocates or looks up an enum name on every element of every array and object these helpers handle. Comparing the enum value directly, for example keyValue.Type == JTokenType.String, lets the compiler check the member name and makes each check a plain integer compare.

I considered rewriting each chain as a switch on JTokenType, which would read more cleanly. But the Integer case has two outcomes that depend on a range guard, so it would need a when-clause or a nested if, and the branches after Boolean would have to move into the switch as well. That is a wider change for what is really a typing fix. Replacing each condition in place keeps the shape and order of every chain identical. The risk of changing behaviour is then close to zero, and review is simple. I also considered moving the four duplicated chains into one shared converter. That is a separate refactor, and I am not doing it here.

On behaviour: ToString on an enum gives the member name, so ToString() == "Integer" was true exactly when Type == JTokenType.Integer. The same holds for String, Float and Boolean, so every branch still takes exactly the same tokens. The (long) cast inside the Integer range check still runs only after the type check passes, because && short-circuits as before. One existing quirk stays as it is: a JSON integer that does not fit in a long would still make that cast throw, both before and after this change. Float still narrows to float, so any loss of double precision is unchanged. Null values in the object-walking methods are still skipped by the existing null check on keyValue.Value.

Nothing else needs to change. JTokenType comes from the Newtonsoft.Json.Linq namespace, which the file already uses for JArray, so probably no new using directive is needed, but I should confirm that when I compile.

Tests should cover each of the four conversions with mixed input: a string, a small integer, an integer just above int.MaxValue and one just below int.MinValue, a float, and true/false. Each should assert the runtime type of the output element: string, int, long, float or bool. The long cases matter most, because they prove the range split between the two Integer branches is kept. For the object-walking methods, one more test with a null value would confirm that the null guard still applies.